The icon layout routine for the button carries two pieces of leftover indirection. It copies `originalContent` into a local alias that nothing ever reassigns. It also computes the icon-only width into a temporary that is used once and then assigned to `Width`. Both make the method harder to read. Please tidy them up with no change to behaviour: the content check, the icon-only widths and the text label must all stay as they are.

Right now the method copies `originalContent` into `currentContent` and uses that alias twice. Once is in the `hasCurrentContent` check, which needs content that is non-null with a non-blank ToString. The other is in the `Text` of the TextBlock placed after the icon. Nothing in between writes to `currentContent`, so it always equals `originalContent`. The alias only makes a reader wonder whether the content changes on the way through, for example while `applyingContent` swaps the icon into Content. Using `originalContent` directly removes that doubt. The icon-only sizing has the same kind of leftover: a nested conditional fills `iconWidth`, which is then copied into `Width`. Assigning the conditional to `Width` directly is simpler. I keep the comment that spells out the 22 / Height-or-34 / 46 rule, since that is the part worth documenting.

The main thing to check is that no statement between the old alias and its uses reassigns `originalContent` or relies on a snapshot. If something did, dropping the alias would change behaviour. The setting of `flag__auto_icon_width_applied` keeps its current order after the width is set. Existing tests should pass unchanged. Worth pinning down: null or whitespace content gives an icon-only button, Grid gives width 22, Custom with NaN Height gives 34, and text content shows up in the label.